The code that brings up the caption camera keeps the delegate for the native start export in a local called `action`. That name hides what the call does, right next to `stop`. Rename it so the start step reads clearly. Behaviour stays exactly the same.

The camera startup code loads the library, looks up the "BrirenixCamStart" and "BrirenixCamStop" exports, and turns each into an HResultFn delegate. The stop delegate goes into `stop`. The start delegate goes into a local named `action`, which is then called, and a negative HRESULT counts as failure. The name `action` says nothing about what the call does, and it sits oddly beside `stop`. The same loose naming appears elsewhere, for example a `security2` local in the app container code that is getting a clearer name in the same pass.

I will rename the local to `start` and change its one call site so the code reads "start, then check hr". The export lookup, the delegate type, the `hr < 0` check and the REGDB_E_CLASSNOTREG handling all stay the same. I still need to check that no other local or member named `start` in that method's scope would clash. No new test is needed beyond the existing ones: this is a rename only, so the existing behaviour on start failure and success should hold unchanged.